Changing the supplier fields on these view models does not mark the screen as having unsaved changes. The affected fields are preferred supplier, its reason, supplier id and supplier currency. A user can edit them and leave without a prompt, and the edit can be lost. Every editable setter should flag the view model as modified, as other fields do.

Right now the PreferredSupplier, PreferredSupplierReason, SupplierId and SupplierCurrency setters have a guarded block. Inside it they write the value to Entity and call RaisePropertyChanged, and that is all. Nothing marks the view model as changed, so whatever drives the unsaved-changes state never hears about these edits. The same gap probably runs through the many id-style setters in the other ViewModelBase classes (AfmId, CurId, PosId and the rest), and through AuxiliaryDetail in the wizard.

I'll call the existing AddConditionalIsDirty right after RaisePropertyChanged, inside the same block. It only fires when the setter's guard passes, which is probably an equality check, so setting an unchanged value won't mark the view model dirty. I'm using the existing helper rather than setting an IsDirty flag directly. Its "conditional" logic probably suppresses dirtiness during initial loading, though that still needs a look. A test should assign a new value to each property and assert the view model becomes dirty. It should also check that assigning the same value, or populating during load, does not.